The test host's "tap" command clicks any matching, touchable UI item, even when a popup such as the pause, quit or game-won panel covers it. Tests therefore pass in situations a real player could never reproduce. A tap should work only if the item is actually the first thing hit at its on-screen position. Otherwise the command should report that it cannot tap the item.

Right now the tap handler walks World.objects and calls SimulateClick on the first object whose name matches, that has a tk2dUIItem, and whose CanBeTouched is true. Nothing checks whether another collider sits in front of it. So "tap UndoMove" under the pause popup, or "tap PlayGame" under the quit dialog, still goes through. To mirror what a finger would do, I'll project the object's position to screen space, cast a ray from Camera.main through that point, and require the first hit collider to belong to the object itself. For occlusion to mean anything, popups have to sit in front in z. Scene's Make and Add need an optional z so the panels and buttonsBlocker can be placed toward the camera, and the level rows need a small offset too.

That z change affects the dump. It prints " @" plus the localPosition whenever it's non-zero, so objects offset only in z would clutter the output. I'll compare just x and y with zero. InView uses the transform's x position, which is off for items whose BoxCollider is offset. I'll shift the point by the collider's center scaled by lossyScale. Tests should assert "cannot tap" for items hidden by the game-won, pause and quit popups, and that the state is unchanged afterwards (the move count, the still-shown gameWon, and mainMenu).